Almost every test in the game's test suite ends with the same manual check that the engine logged no errors. The check is repeated across every test class, it is easy to forget in a new test, and it runs only when a test reaches its last line. The suite should check for logged engine errors after every test on its own, so that no test can skip it and unexpected errors always fail the test. A test that expects errors should still be able to say so.

Today each test protects itself. Tests in PuzzleTests, TrapTests, ShopTests, ToolTests, SceneChangeTests and the other classes derived from GameTest or LevelTest end with Assert.Empty(Engine.Errors). OptionsTests also runs the check in its setup code and in its CaptureEnds helper. WaveTests runs it halfway through a test, before it resets a switch and loads the level again. The rule is "no engine error may be logged during a test", but nothing enforces it. Each author has to remember the line.

That leaves real gaps. A test without the line passes even when the engine logs errors. Several Theory and Fact tests probably lack it now, and a reviewer has no easy way to spot that. A test that fails on an earlier assertion never reaches the check, so the logged error, which often explains the failure, is never reported. The check also sits among the real assertions as noise, and whether it is present or placed right depends on the author's discipline.

I want the check in the shared test lifetime: after each test, in the common base class that GameTest and LevelTest derive from or in their teardown, the suite asserts that Engine.Errors is empty. Then every test is covered with no extra code, including tests written later. With the shared check in place, each per-test copy is redundant and only clutters the test bodies, so I remove them all. That includes the ones in OptionsTests' setup and CaptureEnds, and the one in the middle of the WaveTests test. For that test, the shared check after the test still covers the first half, because errors pile up in Engine.Errors unless something clears them. I still need to confirm that nothing clears them between the two halves. Otherwise an error in the first half would be hidden, and in that case the test should keep its own check.

There are other ways to do this, but they seem weaker. I could add the line to every test that lacks it, but that keeps the same fragility. I could make the engine throw at the moment it records an error, which fails fast, but a throw inside a coroutine or an Update call might be caught or recorded by the engine's own loop. It would also change how the simulated game behaves, not just how tests report. Checking at teardown leaves the engine alone and only changes the verdict.

Edge cases need a look. Some tests may deliberately provoke engine errors and would now fail. Those tests need a visible way to clear or accept the expected errors before teardown runs. Teardown must also run the check in a way that does not hide the test's first assertion failure, because the more specific message should win. The error list must be reset before each test so one test's errors do not leak into the next. Any test classes that do not derive from the shared base need checking to see whether they should get the same protection.

A test of the suite itself should pin down three things. A test whose body logs an engine error fails even without an explicit assertion. A test that clears its expected errors passes. The error list is empty at the start of each test. After the change, I will run the full suite to catch any test that was quietly logging errors without checking for them.